The repositories still refer to enum members by their old names. Medical order status uses Nonexecutive and Executive, and order-template privacy uses Public and InGroup. The shared enums now use different names, such as Pending and Completed for status and All and Internal for privacy. Because of the mismatch the repository layer no longer compiles against the current models. The code needs to use the current enum vocabulary while keeping every query, default and display label behaving as it does now.

In the medical order repository, three spots depend on enum member names. When a visit order is created, its Status is set to MedicalOrderStatus.Nonexecutive and it gets an empty OrderResponse list. GetMedicalOrderByGroupId filters templates that are not deleted and have OrderPrivacy.Public. For a non-empty group id it also admits OrderPrivacy.InGroup templates whose GroupIds contain that group. The status-to-text switch maps Nonexecutive to "Chưa thực hiện", Executive to "Đã thực hiện" and Cancelled to "Đã hủy". The enums have been renamed, so these references break. The fix is a straight mapping: Nonexecutive becomes Pending, Executive becomes Completed, Public becomes All, and InGroup becomes Internal. Cancelled keeps its name.

I'm not adding aliases or compatibility shims. The rename spans many repositories, including sub-clinical privacy, sync status, reminder status, doctor visit share types, visit status and log enums. Keeping both names would hide which values are canonical. Documents are probably stored by the enum's numeric or string value, so I still need to check that the renamed members keep the same underlying values. If they are stored as strings, existing data would stop matching the filters. The comments that mention Nonexecutive and InGroup should use the new names too, so they stay accurate.

Behaviour should not change at all. A new visit order should still start in the not-yet-done state with an empty history. An empty group id should still return only non-deleted All templates. A real group id should also return Internal templates tied to that group, and no others. Tests should pin these down and check that each status still maps to the same Vietnamese label.